In the opponent's Update, the on-screen check uses throwaway names: onScreen1, viewportPos2 and onScreen2. A reader cannot tell which one tracks the bike body and which tracks the rider. This is part of a wider naming cleanup across the scripts. The logic must not change. The names should say what each value measures, so the visibility check reads at a glance and is harder to break when edited.

Update projects body.position into viewport space and stores it in the field viewportPos. It then projects riderRoot.position into a local vector. Each position gets a bounds check with a 0.1 margin on both axes: x and y must lie strictly between -0.1 and 1.1. isOnScreen is true if either check passes. The numbered names hide that one check is for the body and one is for the rider. I'll call them bodyOnScreen, riderViewportPos and riderOnScreen.

I'm leaving viewportPos as it is. It is a field, probably read elsewhere, so renaming it would reach outside this method. I also won't pull the repeated bounds test into a helper. That would be a reasonable cleanup, but it is more than a rename, and the other files in this pass only rename local variables, one parameter and one field. The comparisons, margins and the final OR stay exactly as they are, so behaviour does not change. The three names are locals inside Update, so nothing else should need updating, though a quick compile confirms it. No new test is needed beyond checking that opponents still count as on screen when either the body or the rider is within the margin.